The three chart-preparation child actions under a ticket's chart action (classic trade, classic order, V2 order) each spell out the same guarded, context-injected, logger-carrying contract. The order actions also repeat the same market lookup body. This duplication should be collapsed without changing behaviour.

Today IPrepareChartDataOnTradeAction extends IGuardedDataContextResultAction<ITradeViewModel, IChartData> and IInjector<IExecutionContext>, and adds an ILogger LogMe property. The order and V2 order interfaces repeat that shape and differ only in the data context type. The classic and V2 order actions also have identical bodies: they hold an IChartTransactionsService and call GetChartData on a market. The only difference is how each reaches that market.

I'll pull the shared contract into one generic child-action interface over the data context, keeping LogMe on it. Each of the three named interfaces then just extends it with its own view model. I'm keeping the named interfaces rather than using the generic one directly, because registrations and the ticket chart actions probably resolve them by name. For the order actions, a generic base class can own the service and Execute, so each subclass only supplies its Market. Whether the trade action's implementation fits that base still needs a look. A test should open the V2 ticket on a market with a working limit order and check that the prepared chart data still draws that order at its level.